The SQL-backed extra service data access class refuses every operation. Whatever extra service table number or origin and destination country codes a caller passes, it throws an unchecked RuntimeException. So nothing can read extra service charges from the smartpost_extra_service table through the SQL layer. We want the SQL layer to load those rows: all of them, or just the rows for one extra service table and country pair. Import, save and export should keep throwing as they do now. The class comment should describe this split, so callers know which operations work against the database.

Right now ExtraServiceDataAccess only stores the DataAccessHelper it is given. Its header comment says every operation throws java.lang.RuntimeException, so the SQL layer is useless for rating lookups on extra services. Other SQL data access classes in this package are getting load methods that run a parameterized select through SqlQuery.select with a RowReader delegate. I want this class to follow the same shape rather than invent its own JDBC handling. That keeps connection and statement handling in one place, and it passes the arguments as bind parameters instead of pasting strings into the SQL.

I'll add two loaders. The first is load(), which returns every row. The second is loadByExtraServiceTableAndOriginCountryCodeAndDestinationCountryCode, which filters on extra_svc_tbl_cd, origin_country_cd and destination_country_cd. Both share one select string of eight columns, and the filtered query appends the where clause. A static read method maps each row into an ExtraService entity by column position: the table and amount come from getInt, and the codes, extra service type, dates and last update come from getString. Each loader wraps the resulting list in an ExtraServiceCollection. The table number is an int, so it goes into the parameter array as a boxed value. I should check that SqlQuery binds it correctly. The import, save and export methods stay as they are and keep throwing. Only the summary comment changes, to say that loads read the table.

The interface probably needs to declare these load methods. Any callers that today avoid the SQL layer for extra services may want a look. Tests should pin down three things. The column-to-setter mapping must be exact, since a swapped index would silently corrupt amounts or dates. The filtered load must bind all three parameters in order. A query that matches no rows must return an empty collection and not throw.